The main form still uses several designer default control names, such as tabControl2, textBox1, toolStripTextBox1, contextMenuStrip2 and numbered "PlaySelection" menu items. These names say nothing about what the controls do. That makes the form code and the UI tests, which find controls by name, hard to read and easy to get wrong. The controls should get names that describe their purpose: the search tab control, the sounder status box, the sounder type box, the sequence builder menu and the play items. Behaviour must stay the same, and the tests must keep finding the same controls.

Right now the form logic calls the sounder status text box textBox1. The connection-state handler sets its text and colours. On disconnect it shows "No Sounder Attached" in orange with black text. When the vendor and product IDs match it shows "Sounder Attached" in green with white text. Any other device gives "Invalid Sounder Attached" in red with white text. The enable check for toolStripMenuItemProgramSounder also reads textBox1.BackColor == Color.Green. The tab control that holds the tones, messages and program set search pages is tabControl2, and the project combo handler calls tabControl2.Focus(). None of these names tells a reader that one box is the status indicator and the other control is the search area.

The cause is that these controls kept their designer default names. The designer setup also has toolStripTextBox1, contextMenuStrip2, toolStripMenuItemTones, and three items named PlaySelection, PlaySelection2 and PlaySelection3. Those three are hard to tell apart. I plan to give each one a name tied to the grid or menu it belongs to: toolStripMenuItemPlayTone, toolStripMenuItemPlaySelectedSet, toolStripMenuItemPlaySequenceBuilder and toolStripMenuItemPlaySounder. The others become contextMenuStripSequenceBuilder, toolStripTextBoxSounderType, tabControlSearch and textBoxSounderStatus.

I want a plain rename and no other change. Adding a wrapper property or a comment next to the old names would leave the confusing identifiers in place. The tests fetch controls by string through app.Get<T>("name"), so the name is effectively part of the test contract. A partial rename would fail at runtime, not at compile time. For that reason the designer declarations, the field initialisations, the Items.AddRange lists, any event handler wiring and the logic code all have to change together. Handler method names like toolStripMenuItemSaveProgramSet_Click keep their names, because the tests click them by that name.

I also have to update the string lookups in the tests. In this test file, the tabs are selected with SelectedIndex 1 for messages and 2 for program sets, and there are several checks on the status text. The other test file that checks the status colour and text needs the same update. Before finishing I still need to search the whole project for any leftover textBox1, tabControl2, contextMenuStrip2 or PlaySelection references, including in resource files and in other partial class files.

One edge case is how app.Get behaves when a name is not found. It may return null or throw. If it returns null, a leftover old name could show up as a null reference and not as a clear failure, so the search for leftovers matters. Another is the Green check used to enable programming. It has to keep reading the same control, because a stale reference there would silently leave programming disabled.

For testing, the existing tests should pin down the behaviour under the new names. The first is the status text sequence: "No Sounder Attached", then "Invalid Sounder Attached" for product 0202, then "Sounder Attached" for 0201. The second is the green back colour. The third is that program.Enabled follows that state after Open. The last is that choosing tabControlSearch indices 1 and 2 still brings up the messages and program set grids with the same values as before.